The journal-event date parsing routines keep declaring a temporary DateTime (var_dtStart, var_dtEnd) right before a try block. The temporary is used only to pass the value on to j_ev.timeStart or j_ev.timeEnd. This adds noise and an odd naming style to code that is already dense. Tidy it so each date is built straight into the event. Parsing, the state values and the handling of invalid dates must not change.

Right now, in both the start-date and end-date branches, I declare a local outside the try block and assign new DateTime(yi, moi, di, hi, mi, si) to it inside. Then I copy it into j_ev.timeStart or j_ev.timeEnd. The local is never read anywhere else. Assigning the constructed value straight to the field behaves the same. If the constructor throws, for example on 31 February, which the range checks don't catch, the field assignment is skipped in both versions. In the start branch, j_ev.state = 0 still runs only on success, and the catch marks it -1 and the record Неправильный. The end branch still leaves the state untouched. I keep the existing comments.

This matches the wider cleanup: redundant (double) casts on itemp * scale and split declare-then-assign pairs such as the key and halh locals are being collapsed, and var_-prefixed names elsewhere get readable ones. A test should pin down that a valid start/end pair sets both times and state 0, and that an impossible date yields state -1 and Неправильный.